When the program shows a message box with custom button captions, the captions do not reliably land on the buttons in the order the caller lists them. Each caption should go to the matching button in the box's own button order, so the box's labels read as the caller intended.

Today the hook collects every Button on the box into a list and sorts it by where its DialogResult sits in the fixed ButtonOrder table (OK, Yes, No, Abort, Retry, Ignore, Cancel). Only then does it hand out the captions. The sort is the weak point. A DialogResult that is missing from the table gets index -1. List.Sort is not stable, so buttons with equal keys, such as all -1, can be shuffled. The mapping also rests on the table matching the box's real layout, which I can't promise for every button set.

I'll drop the sort and the table, and with them the System.Collections.Generic import. I'll walk form.Controls once with a counter and give the next caption to each Button I meet, stopping once the captions run out. Extra buttons keep their text, and extra captions are ignored, as before. The tests record each box's button captions, so a test should check that the captions come out in the order given.